When a player visits a friend's city, nothing tracks the other users present. Their avatars are not created or removed as they come and go, nothing remembers who has been met, capsules cannot be attached to a particular visitor, and chat does not show above the sender or in the friend message log. Friend visits need one shared place that owns each present user's visitor, keyed by user id, so that joining, leaving, capsule handoffs and chat all reach the right avatar and the log stays in step with what appears on screen.

The networking namespace has code that handles the session, but it has no component for the visitors in a friend's city or their chat. Networking handlers and UI would each have to find visitor objects on their own. My plan is a scene-level singleton built on the existing SingletonBehaviour base. It keeps a dictionary from user id to Grid.Visitor and a set of met user ids. It also holds references to a visitor message prefab and to the FriendMessageLog.

For creation I build a PassportModel from the VisitorModel's passportId, variationNum and skinVariationNum, then call Grid.Visitor.Create. The model only gets assigned in the load callback, so the caller's onCreated is invoked there and not right away. I add the visitor to the dictionary as soon as Create returns. That way a destroy or a lookup that arrives while loading is still in progress can find it. The catch is that visitor.model is unset until the load finishes. UpdateMessage and BeginWriteMessage read visitor.model.name, so a chat message that arrives during loading could hit a null model. I need to check whether Create invokes its callback synchronously, and I probably want a guard. Creating twice for the same id replaces the dictionary entry without destroying the old object. Callers should avoid that, or I add a check.

Lookups are lenient. GetVisitor returns null for unknown ids, and SetCapsule returns false when there is no visitor or when Visitor.SetCapsule refuses because the visitor already holds a capsule. Any message operation except EndWriteMessage for a user not present is ignored. DestroyVisitor removes the entry before it destroys the GameObject. Every call to the log is skipped when friendMessageLog is not wired, so scenes without a log keep working. UpdateMessage puts the text on the visitor and then forwards it to the log, with a flag for whether the sender is Session.current.self. When finish is set it then ends that user's writing state. EndWriteMessage does not need a visitor, so a user who leaves while typing can still be cleared from the log.

Other code has to change as well. The network handlers for join, leave, capsule and chat events need to call into this manager. The scene needs the prefab and the log assigned, and FriendMessageLog has to provide UpdateMessage, BeginWriteMessage, EndWriteMessage(int) and Clear with matching signatures. Tests should pin down several behaviours. A lookup returns the visitor after creation and null after destroy. SetCapsule fails for unknown users and for a second capsule. Messages for absent users are no-ops. A finish message triggers EndWriteMessage. Finally, the own-user flag follows Session.current.self.id.